The scale control spaces its major and sub steps differently depending on Offset, so ticks bunch up or spread out as the offset moves. Steps should depend only on the control's size and MaxValue, so spacing stays constant while the scale shifts. A marker control reference that is already set when the control is built should also be picked up.

The step calculation uses MaxValue - Offset in two places: it multiplies by it when it derives minStepValue from MinPixelSize, SubStepNumber and the pixel size, and divides by it when it turns majorStepValue back into pixelSize. The span the control draws over is probably MaxValue wide no matter the offset, with Offset only shifting where the labels start. Using the difference makes the steps shrink as Offset grows. Once Offset reaches MaxValue, the division goes to zero or becomes negative. Both places have to use MaxValue, and they have to agree, so the mantissa and power-of-ten rounding in between still yields sub steps of at least MinPixelSize. The worked comment (400 px, step 200, MaxValue 1000, giving 80 px per major step) already assumes the plain MaxValue.

Separately, right after updateSubject is created, I call UpdateMarkerControlReference with the current MarkerControlReference as both the old and new value. A reference assigned before this point probably never went through that path, since the subject did not exist yet. A test should check that pixelSize and majorStepValue are the same for different Offset values with a fixed size and MaxValue. It should also check that a preset marker reference is wired up.